Cloning a CoreOutput gives a copy that differs from the source. The copy loses the source's current draw and its ECE low-power duty cycle. Its duty cycles can also end up reset to the defaults for its output type instead of the source's values. Clones should match the original exactly, so that copied outputs behave like the ones they came from.

Clone builds a new CoreOutput starting from OutputType.Led, then copies properties in an object initialiser. The comment says the OutputType setter reruns UpdateDutyCycles, and that the copied LowPowerDutyCycle and SteadyMaximumDutyCycle come later so they win over those defaults. At present, though, OutputType is assigned after LowPowerDutyCycle. So when the source type isn't Led, the setter probably overwrites the low-power value that was just copied. Depending on what UpdateDutyCycles touches, it may overwrite other duty cycles set before it as well. Separately, CurrentDraw and EceLowPowerDutyCycle are never copied at all.

I'll move the OutputType assignment to the top of the initialiser, so every later assignment lands after the type-driven reset. I'll also add CurrentDraw and EceLowPowerDutyCycle, and reword the comment to cover all duty cycles. Reordering is simpler than suppressing the setter's side effect. I still need to confirm which properties UpdateDutyCycles writes, and check whether anything else Clone copies is also reset by that setter. A test should clone a non-Led output with non-default duty cycles, current draw and ECE low-power duty cycle, then assert that every one of them equals the source.